Deck statuses are named inconsistently across the app. Pulling a never-checked deck back from a room puts it into Pending, which elsewhere reads as "on its way to the room". Such a deck can then count as live on the room machine instead of being free to check, edit or send again. A pulled-back deck should land in New if it was never checked, and in Checked otherwise, matching what a room wipe does.

When a deck is pulled back, the send service clears SentTargets, SentAt and BackupPending. It then sets the status to Checked if CheckedAt is set, and to Pending if not. The status set is being settled on New, Checked, Issue, Queued, Sending, Sent and Replaced. The sync code's "is this file ours" test and its manifest are moving from Pending/Error to Queued/Sending, and the wipe service is moving its reset to New/Checked. Pending is probably gone or now means an in-flight deck. Either way, a pulled-back, never-checked deck would be counted as occupying the room. So I map that branch to New, which keeps pull-back and wipe symmetrical. I also update the comment so it says "new" and not "pending".

The same service walks room.Destinations() in two places: the pull-back loop and the backup/retry loop that reads SentTargets, defaulting to "primary". Both read each entry through Key and Value, as if it were a dictionary pair. The destinations list is moving to entries with named Role and Destination members, so both loops need to filter on Role against the targets array and pass Destination through SharePaths.Local. I leave the deconstruction into (key, dest) as it is, so the loop bodies don't change. The target strings still have to match the Role values exactly, and "primary" should probably still be one of them. That needs a look where Destinations is defined.

Tests should cover three things. First, pulling back a deck with a null CheckedAt ends in New, and one with CheckedAt set ends in Checked. Second, a pulled-back deck no longer counts toward a room's files in sync. Third, with SentTargets set to only the backup role, only the backup folder is touched.